The test helper that returns the current screen as a text dump is called `Screen`. That is the same name as the `Show.Screen()` method it wraps, and probably also the same as other `Screen` symbols the tests can see. Call sites read as if they mean a screen object, not a string, and the name is likely to clash or become ambiguous. I want the helper renamed so the name says it is the screen's text. Test behaviour and assertions must not change.

Right now `App` exposes `public static string Screen => Show.Screen();`. The tests in `AccessoTests` and `InterfacciaTests` use it unqualified in `Assert.Contains`, `Assert.DoesNotContain` and `IndexOf` ordering checks, probably through a static import of `App`. The name matches the `Show.Screen` method and reads like a view object. It is also likely to collide with other `Screen` identifiers as the helpers grow. I could qualify every use as `App.Screen`, or add an alias next to the old name. Both leave the ambiguity and add noise. A plain rename to `ScreenText` fixes it at the source and makes clear that callers get a string. The body stays `Show.Screen()`, so the output each test sees is identical.

Every file that references the old property has to change in the same step, or the test project stops compiling. That covers both test classes and probably others I still need to check. I'll change only the identifier and leave the asserted strings, ordering comparisons and `Do(...)` sequences alone. No new test is needed. The existing suite passing unchanged is the check, including the `IndexOf` ordering assertions and the credential-masking check on `passwordSignIn`. Afterwards I'll search the project for any leftover use of `App.Screen` or a bare `Screen` that meant this helper.